When a user cancels a search in the search control, the running search still finishes and raises its result or failure event as if nothing had happened. The caller then sees an unwanted outcome after asking to stop. A cancelled search should end quietly and raise no completion event, and it must not be confused with a new search started afterwards.

Right now each search assigns a fresh CancellationTokenSource to the _cancellationToken field. Only the reference-file path passes its token on, to ProcessReferenceFileAsync. After either await returns, the code goes straight on to raise SearchFailed or the success event. Cancel signals the token, but nothing checks it once the awaited work ends, so a cancelled search still reports a result. I can't just read _cancellationToken.IsCancellationRequested after the await. If a new search starts while the old one is pending, the field already points at the new source, and the old search would read the wrong state.

So I keep the source in a local alongside the field. After each await I check the local's IsCancellationRequested and break out of the switch. The index-search path gets the same check even though it receives no token: its work can't be interrupted, but its event can still be dropped. Updating the field comment keeps it honest. Other files probably change for the cancel wiring and still need a look. A test should cancel while the reference-file or index search is pending and assert that no success or failure event fires. It should also start a second search before the first completes and check that the first's cancellation doesn't silence the second.